The shared tests still call Coroutines.LerpScale, Coroutines.LerpArbitrary and GetComponentInParentOrSiblings, helpers the project is dropping. While they do, the suite breaks along with them. The position coroutine test should check only the delayed, SmoothStep-driven move of the mover to the target, and the sibling/parent search test should go.

The position coroutine test adds a CoroutineTest_Position component that moves the mover toward the target, then uses that component as a host. It starts a LerpScale on a separate "Scaled" object and a LerpArbitrary that writes a float through a lambda. At the end it asserts the final scale and the final float as well as the final position. Those extra coroutines have nothing to do with the component under test. The helpers they call are probably going away in other files, so this test keeps them alive. I'll cut the extra coroutines and their two assertions. Once nothing calls StartCoroutine on it, the component no longer needs to be stored in a local.

The position checks stay as they are. After 10 frames of 0.02 the x position must be strictly between the ends, within 0.01 to 1.99, and after 40 more frames it must equal (2, 4, 0) exactly. Those two checks fix both the mid-move progress and the final snap. In the other test file, SiblingsAndParentsAreSearchedLevelByLevel covers GetComponentInParentOrSiblings at depths 0, 1 and 2, so it goes too. I still need to look for any other callers of these helpers.